The calorimeter server code, and the thermostat and multi-calorimeter code around it, is full of explicit casts that add nothing. Values from getVector and getDataSet are cast to the types those calls already return. Results of ArrayUtilities.Add and Remove are cast back to the array type. Listeners are upcast before they go to the client sponsor, and a null is cast to pick an overload. These casts make the data-access code noisy and hide any place where a conversion really matters. I want them gone, with no change in behaviour.

In this file, the temperature-calibration setup reads tempCalVec, adOffsetVec and uHeatsinkOffsetVec through getVector and casts each one to VectorValue. The listener helpers cast the result of ArrayUtilities.Add and ArrayUtilities.Remove to CalibrationLumpListener[]. The gain-calibration path passes (CInteger)null to setInteger when the method is CalorimeterGainCalibrationMethod.None. The heater-run helper casts listener to MarshalByRefObject before calling clientSponsor.Register, and again before Unregister. The same pattern runs through the thermostat code and the multi-calorimeter code. There, PersistentData and VolatileData are cast to DataSetBase, the Copy helper casts its arguments to ValueParentValue and DataSetBase, and WriteFlashData spells out casts on every argument to write except "data".

I believe all of these casts are redundant. getVector already returns VectorValue and getDataSet already returns DataSet. The DataSetBase casts look like upcasts to a base type that already has the members being called. For ArrayUtilities.Add and Remove to work without a cast, they must return the caller's array type, which probably means they are generic. I should confirm that before relying on it, because a non-generic object[] return would fail to compile against CalibrationLumpListener[] or string[]. The MarshalByRefObject cast can only be dropped if the declared type of listener already derives from MarshalByRefObject, or if Register has a matching overload. That also needs a check.

The riskiest edit is the null passed to setInteger. That cast probably exists to choose between overloads. If setInteger has only an int overload and a reference-type overload such as CInteger, a bare null still binds to the reference overload, and "methodLastCalibration" is still stored as a null integer, as the comment requires. If there is also a nullable-int overload, or a second reference-type overload, the call becomes ambiguous or binds differently. I need to look at the overload set before taking that cast out. The same care applies to the null passed to addDataSet and to write in the multi-calorimeter code. In the ReportError message, dropping the (object) cast on m_indexCalorimeter leaves the concatenated string the same.

I am not introducing helper extension methods or wrapper accessors. That would move the noise around rather than remove it, and the APIs already return the right types. I also keep each edit local, so the only question at each site is whether the expression still compiles to the same member call. Some real narrowing casts stay where they are, such as the FloatValue casts on getValue results in UpdateUIAssembly. getValue returns the general Value type, so those casts still matter.

Most of the proof is the compiler: a clean build with no new ambiguity errors. A test should also check that choosing the None calibration method still stores a null for "methodLastCalibration". Adding and then removing a calibration-lump listener should leave the listener array correct and still trigger sendReportCalibrationLump. The calibration vectors should load as before, so the offset interpolators get the same adOffset and uHeatsinkOffset data.